Each abstract result base in the expression tree (number, string and object) has to repeat a pair of protected constructors that only forward kind, position and sub-expressions to the common base. This boilerplate makes adding another result base or another concrete expression tedious and easy to get wrong. Concrete expressions should be able to set up their common fields without every intermediate class forwarding constructors.

Today OptExprBase has a protected parameterless constructor and a protected constructor taking kind, npos and subs that stores them. OptNExprBase, OptSExprBase and OptOExprBase each copy both shapes just to chain to it. Concrete classes such as OptNSumExpr, OptOSumExpr, OptNMltExpr, OptDeflyNumExpr and OptToStrExpr pass their values up through that chain. The intermediate constructors add nothing but the forwarding. I will drop all of these constructors and give OptExprBase a protected Build(kind, npos, subs) method with the same body. Each concrete constructor calls it, and the implicit parameterless constructors take care of the rest.

The trade-off is that the fields are now set in the derived constructor body, not in the base constructor. Until Build runs, kind and npos keep their defaults and subs stays the empty array from its initializer. I need to check that nothing in the base classes reads those fields during construction. Every concrete class that still chains with base(kind, npos, subs) will stop compiling, so I have to find them all across the project, not only the five in that one file. A test should confirm that each constructed expression reports the same kind, npos and subs as before, and that results still compute.